The KOZE v1 study cards should build cleanly inside the documents project, and the KOZE-OW card template should bind to the study's view model. Today this control imports namespaces that appear to be example or unrelated tooling, and it names its view-model type through a short prefix whose resolution is fragile.

`BCC_GenKOZEOW` currently imports `KComponents.KToolWindowsExample` and `BridaZa.Database.Stuff.Windows`. Nothing in the parts of the control I'm touching uses them. Its constructor and its `Badanie` property are typed as `General.BadanieViewModel`. That bare `General` prefix is resolved relative to the enclosing `BridaZa.Documents.Studies.StudyKOZE.v1.Cards.Template` namespace and whatever is imported. It probably becomes ambiguous or fragile once other `General` namespaces are in play, such as `DalbeBex.General`, which a sibling card also imports.

I'll drop both stray usings. I'll also qualify the type as `Documents.General.BadanieViewModel` rather than adding another using, so the name cannot drift whatever else gets imported. The sibling cards get the same treatment: they lose unused imports, and `Resource` is qualified as `Resources.Resource`. The rest of the control still needs a look to confirm nothing depends on the removed namespaces.

The real check is that the project compiles. A light test could construct the card with a view model and confirm that `Badanie` is set and `GetViewControl` returns the control itself.